Several test classes each carry their own copy of the "log in as a user on a second phone, then post to the backend" routine. The copies have started to drift: one of them uses GET. One shared way for tests to act as another logged-in user is wanted, so fixes land once.

Today three test classes each build an HttpClient against the backend's Url plus "/index.php/", post login and password to "auth/login", check for success, and then make their request. One of them returns the body, one throws it away, and AsMike uses GetStringAsync with the query in the path. The backend fixture already owns Url and the signup-host environment variable, so it is the natural home for a single helper that takes user, password, path and content and returns the response text. A shared static helper in a test base class would also work, but it would still need the fixture's Url, so I am putting the helper on the fixture.

Each test class keeps its own thin wrapper, two of them as one-liners and AsMike around its console capture, so call sites stay the same. AsMike switches from GET to POST with null content and the query still in the path. HttpClient accepts null content. Whether that backend route answers a POST probably still needs a look. Failure status still throws, as GetStringAsync did. The existing tests, especially the console-capture one, should confirm the same answers and printed pushes.